SkillManager's skill event handlers (level up, level down, experience added) reach the player through a `using GameWorld;` import and a bare `Player` name. With the player now reached as a member of `GameWorld` rather than through that namespace, these calls must still reach the current player so skill changes keep updating it.

Today `_onSkillLevelUp`, `_onSkillLevelDown` and `_onSkillExpAdded` call `Player._onSkillLevelUpgraded`, `Player._onSkillLevelDown` and `Player._onSkillExpAdded`. The bare `Player` resolves through `using GameWorld;`. Other code now writes `GameWorld.Player` to get the player object (for example `var player = GameWorld.Player;`) and uses `Player` as a type name. So here `Player` probably resolves to the type, and calling instance handlers on it either fails to compile or hits the wrong target. I will drop the import and qualify each call as `GameWorld.Player`, the same way the other callers do and the same way `SkillUI` loses its import. Keeping the import and adding an alias would leave the same name meaning two things.

The forwarding stays as it is. `_onSkillExpAdded` still sets `m_visible` before forwarding. The arguments passed on do not change. One thing still needs a look: whether `GameWorld.Player` can be null when skill events fire early, such as during load. A test should check that levelling a skill up or down, and adding experience, calls the matching handler on the `GameWorld.Player` instance with the old and new levels or the amount added.